Several test classes carry their own private copy of the "run the phone's main thread until this task finishes, then return its result" helper. The videos tests have a generic Await, and the product-enhancements tests have a Download wrapper that does the same thing inline. The menu-tap-and-wait sequence is also duplicated in several places. When the waiting behaviour needs to change, every copy has to be found and edited. I want one shared way for any test to await an app task and to open a menu page. The existing tests should keep asserting exactly what they assert today.

Today this videos test class defines a private static Await<T> that calls Phone.RunUntil until task.IsCompleted and then returns task.Result. The class uses it for the VideosResultsPage navigation, the secrets lookups and VideosManager.GetVideosAsync. ShowVideos digs into the MainPageViewModel from Harness.Main(app).BindingContext and finds the menu item with PageId == CommonPageIds.Videos. It then calls Harness.Tap with a predicate that waits for a VideosPage. Other test files repeat the same patterns. A product test has a Download helper that inlines RunUntil. Another file's Open<TPage> repeats the menu lookup. The knowledge-base tests call a bare Await and a SignIn that are probably local copies as well.

The helper belongs on Harness, because every test already goes through it for StartApp, Shown, WaitFor and TapMenu. I'll add a non-generic Await(Task) that runs Phone.RunUntil until the task completes. Then Await<T>(Task<T>) can delegate to it and return the result. That covers tasks like authentication.GetToken(), whose result is discarded. It is better than leaving one generic copy per class, because the main-thread pumping is harness knowledge and not test knowledge.

For the menu, Harness.TapMenu already resolves the MainPageViewModel and executes ItemTappedCommand for a given CommonPageIds. ShowVideos can become TapMenu followed by Harness.WaitFor<VideosPage>(app). This splits the tap from the wait instead of passing a predicate to Harness.Tap. I'll do the same in Open<TPage>. Harness.Main is ambiguous, so I'll rename it to MainPage while I'm there. That means updating every caller that casts its Detail to NavigationPage or reads its BindingContext. The KnowledgeBase tests' SignIn should also go through Harness.SignIn. I still need to confirm that Harness exposes SignIn. Harness needs a using for System.Threading.Tasks.

A few edge cases need care. Await<T> still reads task.Result after completion, so a faulted task rethrows wrapped in an AggregateException, which matches the old local helper. The enhancements test relies on DownloadLatestEnhancementsAsync returning null on connection failure rather than faulting. That behaviour is unchanged because only the waiting moves. WaitFor<VideosPage> has to fire only once the page is actually shown, which should hold if it checks Harness.Shown the same way the old predicate did.

No new tests are needed. The existing ones pin the behaviour. The YouTube key and the client credentials must still compare equal. The videos list order and mapped fields must stay the same. VideosResultsPage must still host a single YouTubePlayerWebView. The enhancements download must still contain "What's new" and then return null with the connection-failed event published. Everything should compile without the removed private helpers, which confirms that no class still depends on a local copy.